The receipt-printing code in the report web service copies several decimal totals into throwaway locals (fou3 through fou6 here, and similarly named copies in sibling receipt builders) just to pass them to GetPageRow. The copies add noise and obscure which computed value lands in which page field. They should go, so that each call names the real values directly and the printed output stays exactly the same.

Right before calling GetPageRow, this routine computes decPrecBalance and decThisPerSurplus and then assigns decPrecAmount, decOffsetPrecAmount, decPrecBalance and decPerSurplus to fou3, fou4, fou5 and fou6. Those locals are never written again before the call, so they are plain aliases. They are decimals, which are value types, so passing the originals gives GetPageRow identical values. The one thing to keep straight is position: fou6 sits after decThisPerSurplus and before decSurplusAmount, so decPerSurplus has to take that same slot. Swapping two decimal arguments would still compile and would quietly misprint a receipt.

I am dropping the aliases rather than giving them better names. A meaningful name would still be a second name for the same value, and the source variables are already descriptive. The same pattern, with _decTemp41–44, the Report* locals and PrecAmount2-style copies, exists in the sibling receipt builders, and I am clearing those too. A test should render one receipt before and after and check that the stored page content is byte-identical.